Many test classes repeat the same three-line setup to start the game as a returning player who has already seen the tutorial, so a death counts as a real one. The duplication clutters the tests and risks them drifting apart; one shared way to do this is wanted.

In the services tests, both the Play Games test and the reminders test set PlayerPrefs "TutorialSeen" to 1, save, and then call Start(). The store, run, powerup and settings tests repeat the same three lines. GameOverTests already has a private StartSeen. I am moving that helper up into the shared Game base class as a protected method and calling it everywhere instead. This is better than each class keeping its own copy. The helper's name and comment record why the flag matters, which most of the inline lines never did.

GameOverTests' private version also cleared PoolManager.poolCollections before starting, because Engine.Reset sends no OnDestroy. The shared helper does not do that. I still need to check whether the game-over tests depend on that clearing before I drop their copy. Behaviour in the services tests should stay the same: the Play Games test still asserts the player is unauthenticated right after start, and both tests should pass unchanged.